A matched cell's background colour currently depends on that cell's own base flow, so equal goal values can show different colours. Its colour should depend only on the value's position in the shared list of unique values. Separately, resetting a cell leaves its underline drawn.

When a cell is matched, its colour comes from `gradient.Evaluate(Mathf.InverseLerp(baseFlow, uniqueValues.Count, uniqueValues.IndexOf(currentFlow)))`. The lower bound is the cell's `baseFlow`, which is a flow amount and not an index. This skews the scale. Every index at or below `baseFlow` collapses to the bottom of the gradient, and the spread changes from cell to cell. The lower bound belongs with the index range, so I am setting it to 0. Then the colour is a pure function of the value's index. The clamping of -1 that the comment describes is not affected by this fix. The gradient test currently hard-codes a lower bound of 1, so it has to change to 0 to match.

`Reset` sets `line.positionCount` to 0 but never clears `underline`. A stale underline stays on screen after a reset. I am clearing it in the same place. A test should drag between cells, call `Reset` on the dragged cell, and assert that its underline has no positions. The QR display fix that goes with this work moves its subscription into `OnEnable`, and the QR test now toggles the object to cover that.